The multicast client exposes three events: DownloadCreated, InitializationFailed and GroupMembershipChanged. Each one is spelled out as a private event plus a public event with hand-written add and remove accessors. Those accessors run a long compare-and-swap loop, and the loop is repeated almost word for word three times. This makes the class hard to read and easy to break when someone edits one copy. I want the events declared plainly. Subscribers must still attach and detach the same way, and the events must fire at the same moments with the same arguments.

Right now each event has two declarations. A private event holds the delegate: downloadCreated, initializationFailed or groupMembershipChanged. A public event of the same delegate type has custom add and remove bodies. Those bodies read the current delegate and build a new one with Delegate.Combine or Delegate.Remove. They then try to store it with Interlocked.CompareExchange and loop until no other thread has changed the field in between. Inside the class, the code that raises an event goes through the private name.

The problem is size, not behaviour. Around eighty lines of accessor code hide three one-line facts about what the class publishes. The three copies differ only in the delegate type and the field name, so a typo in one copy would be easy to miss. The C# compiler already emits this same lock-free combine-and-exchange loop for a plain field-like event. The hand-written versions therefore buy nothing. Declaring each event as a single public event line gives the same thread-safe subscribe and unsubscribe behaviour.

I could instead keep custom accessors but move the loop into one shared generic helper. That still leaves a private backing event and a public wrapper for each event. It adds a helper that exists only to copy what the compiler does for free. Another option is to lock on a private object in the accessors, but that changes the locking behaviour for no gain. The field-like event is the smallest and clearest form, so I'm going with it.

Once the private backing events are gone, every place that raises an event has to use the public name. Inside the declaring class, a field-like event can be read and invoked like a delegate field, so that works. There are three raise sites. The SocketException handler during setup raises InitializationFailed with the exception. The leave path, after Client.Shutdown, raises GroupMembershipChanged with false. Packet handling raises GroupMembershipChanged with true when the sender ID equals MyID. There is also FireDownloadCreated, the internal method other classes call to raise DownloadCreated. The null checks and the arguments stay exactly as they are.

Because the old backing events were private, nothing outside this class could refer to them. Still, I need to search the rest of the file for any other use of the lowercase names, so the build doesn't break on a leftover reference. Outside code subscribes with += and -= on the public event names, which keep their names and signatures, so it should compile unchanged. If anything gets at the events through reflection by field name, it would probably see different backing fields, so that is worth a quick search.

Tests should check that adding and removing handlers on all three events works, including removing a handler that was never added. FireDownloadCreated should call every subscribed handler with the given Download and GroupMember, and it should do nothing when no handler is attached. A SocketException during initialization should raise InitializationFailed with that same exception. GroupMembershipChanged should report true when the client's own join packet comes back and false after leaving. In both cases the sender should be the client itself, which is probably the MulticastClient. A stress test that subscribes and unsubscribes from many threads at once would confirm that no handlers are lost.